The test method names in the herramientas, tortura and menu test classes begin with job codes such as T2_, T11_ or M3_, and the header comment of each file lists those codes. The codes carry no meaning for someone reading a test report or the source, and they can drift out of step with the list. Two menu tests even share the M3_ prefix. Each test name should describe only the behaviour it checks, and each header comment should still say which scene the file covers, with no job numbering. What the tests check must not change.

Today every test in this file is named with a job number, then, apart from the first, the tool, then the behaviour. Examples are T3_Cuchillo_SeColocaYApunala and T10_Sierra_CortaLaParteYSuTrozoCaeSinLoYaCortado. The header comment says the file holds "jobs T2-T11". The codes come from some external numbering that the test runner knows nothing about, and a reader gets nothing from them. The tool name and the behaviour already identify each test. The tortura and menu test classes follow the same scheme, with T1 and T12–T17 in one and M1–M5 in the other. In the menu file, M3 appears on two tests, which shows that the numbers do not even act as unique keys.

The fix is to drop the prefix and keep the rest of each name. Cuchillo_SeColocaYApunala still reads as "tool, then what it does". CadaBotonDejaActivaSoloSuHerramientaYSuTutorial still reads as a full sentence. The header comment becomes "The nine tools of the Tortura scene, then the rules they rest on", which keeps the description of what the file covers.

I considered keeping the numbers and moving them into a trait or category attribute. That would keep the mapping to jobs, but it still ties the tests to a list no one maintains alongside them. Another option is to prefix with the tool alone. The names already begin with the tool, though, except the first one, which covers every tool. Plain removal is the smallest change that reads well.

Because the change is a rename and nothing more, the test bodies stay exactly as they are. The Tortura(...) scripts, the HerramientaPuesta checks, the Assert.Single on "Pelador(Clone)", the Halo checks on OjoDerecho and OjoIzquierdo, and the Cuenta("Vomito(Clone) placed") assertion all stay. The test class has no [Theory] data or name-based lookup that would care. I do need to check that no run script, filter file or CI configuration selects tests by the old T- or M-prefixed names. Anything doing that would quietly match nothing after the rename, so it is worth a search for "T1_" through "T17_" and "M1_" through "M5_" across the project.

Once the prefixes go, two names in the menu file also need care. The two M3 tests become NoAds_SinPagoNadaCambiaPagadaOcultaYQuitaAnuncios and YaComprado_OcultaElBotonAlArrancar, and they stay distinct. Within this file, every stripped name is still unique, because each one starts with a different tool or with CadaBoton. Across the three classes there should be no clash within a class, and the fully qualified names differ by class anyway.

No new test is needed. The check is that the suite still discovers the same number of tests in each class and that all of them pass under their new names. Seeing the same counts before and after in the runner's listing confirms that nothing was lost or duplicated by the rename.